Three problems in mouse input handling. If a left-drag box selection ends with the release over the minimap, the drag never ends: the selection box stays flagged and the old anchor is kept, so the next drag starts from stale coordinates. The hit test over objects of interest crashes when an object's asset no longer exists or its model has no collision box. And in group move orders, units at formation slots 6 and 7 land on wrong spots, at least one stacking on another unit's target. Drags should always end on release, the hit test should skip such objects, and all eight slots should get distinct targets.

On left-button release, the reset of `selectionBox`, `gui.selectionbox` and `startDrag` sits inside the branch that runs only when a box is active and the cursor is not over the minimap. Releasing over the minimap skips that branch, so the flag stays true and `startDrag` keeps its real coordinates instead of going back to -9999. The next held frame never sets a fresh anchor. The comment there even says the drag state is left as it is, which is the bug itself. I'll move the reset after the branch so every release clears it. Selection is still skipped over the minimap, and the comment should then say the drag ends either way. Resetting also when no box was active does no harm, since the values are only sentinels.

In the object hit test, `Assets.TryGetValue` can leave `go` null for an asset that is already gone, and the code reads `go.Gid` right away. Likewise `gm.CollisionBox` is used for `cb.min` without a check, and some models probably have no box. Skipping such an object with `continue` is correct: with nothing to test against, it can't be hit, and the other objects should still be checked. Nothing else in the loop needs these values.

For the formation, the comment gives slot 0 as +8 on X, slot 1 as -8 on X, and slot 5 as (-8,-8). Slot 7 currently subtracts (8,0), which gives exactly slot 1's target, and slot 6 adds (0,8). I'll give slot 6 (+8,-8) and slot 7 (-8,+8) as diagonals and add slot 6 to the worked example in the comment. A test should check that a release over the minimap resets `startDrag` to -9999, that the hit test survives a missing asset and a model without a box, and that indices 0 to 7 for a click at (100,50) give eight distinct targets, with unit 6 at (108,42).